The database settings step of the setup wizard does not save anything to Web.config. When a user enters the SQL server, database, authentication mode, user name and password and continues, the values are not written to the file. Leaving the password box blank should keep the password already stored, but today one path stores an empty password and the other stores a decrypted value read from the wrong place. The wanted result is that both save paths persist all five SQL settings to Web.config, and that a blank password keeps the existing encrypted password.

Both save blocks in the wizard, one in an event handler and one further down in the portal save path, assign the SQL values straight into ConfigurationManager.AppSettings by key: SQLServerName, SQLDatabaseName, SQLAuthenticationMode, SQLUserName and SQLPassword. That collection is the runtime view of the loaded configuration and is probably read-only at runtime. Even if the assignment succeeded, it would only change the in-memory copy. Nothing is written back to Web.config, so the settings the user enters are lost.

The blank-password handling also differs between the two blocks, and both versions are wrong. The first block calls DPAPICrypt.Decrypt on ViewState["SCCMPassword"]. That stores a plaintext password under SQLPassword, and it reads a key that looks like it belongs to the SCCM step, not to this SQL page. The second block stores String.Empty, and its comment says so openly. I want one rule for both: a blank box keeps the stored password, taken as it is (already encrypted) from ViewState["password"]. A non-blank box is encrypted with DPAPICrypt.Encrypt, as it is now. I still need to check that ViewState["password"] is filled with the encrypted SQLPassword value when the page loads. If it is missing, ToString will throw.

To write the file, I open it with WebConfigurationManager.OpenWebConfiguration("~"), change its AppSettings.Settings, and call Save once at the end of each block. Setting values through the KeyValueConfigurationCollection indexer alone is not enough, because it returns null for a key that is not in the file yet. So I am adding a small private static helper that adds the key when it is missing and otherwise updates its Value. Both blocks then call it the same way for all five keys. Keeping the Configuration object local to each block and saving once means the file is written in one go and not once per setting.

The file needs System.Web.Configuration imported for WebConfigurationManager. I should check the using directives, since nothing else in the project is changing. Saving Web.config will probably restart the application domain. That matters if code after the save in the same request expects state to persist. The portal-data section after the second block deserves a look for this reason. The process identity also needs write access to the site folder, or Save will fail.

The other inputs behave as before. RadComboAuthMode_Boost.SelectedItem.Value is still read directly, so a missing selection would still fail as it does now. The text boxes are written as entered, including empty strings, except for the password, which follows the rule above.

Tests should cover four cases. Saving with a new password writes the encrypted value to Web.config and the other four keys match the inputs. Saving with a blank password leaves SQLPassword equal to the previously stored encrypted string, not empty and not decrypted. A key missing from the file is added, not ignored. Both save paths give the same result.